The paged declaration queries pass their sort clause to GetBgdDataOnConditionGroupby as a single string, but that data method now takes its sort input as a string array. The call sites need to keep compiling and keep sorting the way they do today.

This view model builds strSorting as "order by " plus DeclarationSorting when a sort is set, and otherwise leaves it at its default. It then hands that string straight to _invoice.GetBgdDataOnConditionGroupby along with the select text, condition, table text, page size, current page and the out count. The sort parameter of that method has become a string array, so the bare string no longer matches. I'm changing the calls rather than adding a string overload, because the other view models that call this method are being moved the same way.

The narrow fix is to wrap the existing string in a one-element array, new string[] { strSorting }, so the SQL fragment stays exactly as before. I still need to check how the method treats an empty or null first element, since strSorting can be unset when DeclarationSorting is empty. A test should confirm that sorted and unsorted page requests return the same rows and displayCount as before.